The private helper in LayersName that the Layer* properties use is named as if it returns a layer mask. It actually returns a layer index, and -1 when the name is unknown. Its own doc comment has to warn readers "despite the name". Rename it so the name says what it returns. That stops callers and maintainers from using the result as a bitmask by mistake.

Right now every static property (LayerExhibitionVehicle, LayerDriveVehicle, LayerMiniMap, LayerBuilding, LayerTraffic, LayerTrafficSenor, LayerTrafficDetection, LayerProp, LayerMission) calls a private static GetLayerMask(string). That method just returns UnityEngine.LayerMask.NameToLayer(layerName), which is a layer index, or -1 for an unknown name. The name suggests a bitmask like the one LayerMask.GetMask produces. The only guard against that misreading is a comment that apologises for it. The right fix is to make the name match what the method does. I'll call it GetLayer and reword the summary so it simply states it returns the index and -1 for unknown, and that you shift 1 by it to build a mask.

The other option the code invites is to keep the name and make it return 1 << index. That would change the values every property returns and could break any caller that passes them to gameObject.layer. The properties are already named Layer*, so they are meant as indices. Behaviour stays exactly the same. The method is private, so only the nine call sites in this class need updating. The -1 case still passes through, and shifting by it is still the caller's job. A test, if any, should check that each property equals NameToLayer of its constant and that an unknown name yields -1.